The SWP conversion utility has to use one shared set of enum names for file categories, DSP types, result codes and device categories. Each converter currently spells these values its own way, so this 8996-to-8998 converter no longer agrees with the shared definitions and the others. I want it to use the same names as its siblings while keeping its routing. Calibration-table and Fluence Pro edits should still go to the audio/voice files, the AVCS topology update to the global file, and the workspace-level module removal and replacement to the ADSP. Without this, the converters cannot build together.

This converter walks each file manager and routes on FileInfo.FileType. Files tagged FILE_CATEGORY_Workspace get removeUnsupportedModules and the two Fluence Pro V1-to-V2 updates. Files tagged FILE_CATEGORY_ACDB get updateAVCSstructure. After the loop it calls RemoveUnsupportedModules and ReplaceModule on the session manager with DSP_TYPE_ADSP. Everywhere it tests results against QSM_RESULT.QSM_SUCCESS. The sibling converters use different spellings for the same ideas: FTYPE_ACDB_GENERAL_DATA, MULTIMEDIA_ACDB, DEVICE_INDEPENDENT, QDSP6, DEFAULT_RAW, QSM_RESULT_SUCCESS. The enums are being settled on one vocabulary, so every converter has to move to it at the same time. Otherwise none of them compile against the shared definitions.

The mapping I'm using matches the other converters. The calibration-table file becomes FILE_CATEGORY.AUDIOVOICE. The custom-topology file becomes FILE_CATEGORY.GLOBAL. The processor becomes DSP_TYPE.ADSP, and success becomes QSM_RESULT.SUCCESS. The 9.0.x converters route their table work the same way, so the comments here about workspace versus ACDB files still describe the behaviour, only under new names. Updating the existing references is better than adding local aliases or casts. Aliases would keep two vocabularies alive, and that split is exactly what causes the break.

The device-category switch needs the most care. It maps DeviceCategoryInfo to SYSDEF_DEVICE_CATEGORY for the new EQ rows, and those members become Handset, Speaker, Headset and General. The old DUAL_MIC_HANDSET case has no counterpart in the new names, so it has to go. With it gone, a file with that category falls through to default and gets INVALID, as the comment above the switch says for any unlisted category. Before, it mapped to the dual-mic headset value. I still need to check whether the shared DeviceCategoryInfo can produce such a value at all, and what the EQ path downstream does with INVALID for those files. I'll handle that separately rather than bend the enum to fit.

There are several edge cases. The local `QSM_RESULT qsmResult = QSM_RESULT.SUCCESS` initialiser has to be renamed too, or the Fluence loop will not compile. In every GetCalData, RemoveCalData and SetCalData check, only the member name changes; I must not flip any comparison direction while editing. Some functions compare the raw QSM_RESULT and others compare QSMResult.Code, and both forms stay as they are. The hard-coded table ID 24, the property 0x131A7 and the Fluence XML block stay the same.

Other converter files need the same renames. I also need to confirm that the namespace holding the shared enums is imported here. Some sibling files gain a ConverterUtility using directive, so this file's using list probably needs a look too. Any other callers of these enum members in the project also need a check.

For testing, the first requirement is that the project builds with the shared enums. Beyond that, I want a conversion run where an AUDIOVOICE file goes through module removal and the Fluence table and topology updates. A GLOBAL file should get only the AVCS structure update. The workspace-level calls should be issued with ADSP, and a SUCCESS result should produce the "Input: Workspace file" summary text. I also want a test of the device-category mapping for Handset, Speaker, Headset and General, plus one that states plainly what an unlisted category yields.